The staff-detection box on the king boss is cluttered with explicit `(bool)` casts wherever it checks whether the staff or the king objects are still present. The casts make the code harder to read. Other scripts probably carry the same pattern. The wanted result is cleaner presence checks that behave exactly as they do now, including how a destroyed staff is handled.

In `KingBoxDetector`, `OnTriggerEnter` and the per-frame deflection logic check `component`, `this.currentStaff`, `this.king` and `this.fakeKing` by casting each one to bool. A bool conditional on a Unity object already uses the engine's implicit conversion, and that conversion reports a destroyed object as false. So the explicit cast adds noise and no meaning. The one place where the distinction matters is the existing comment: a destroyed staff reads as false, which makes `StopDeflecting` fire once and clears `hasStaff`. Using the implicit conversion keeps that. Replacing it with an `is null` comparison would not be equivalent, because that reference check bypasses Unity's overloaded equality and can miss destroyed objects. So I keep the bool-context form and drop only the cast.

The change is behavior-neutral, so nothing else in the logic shifts: the `isBackBox` guard, the `HitByStaff` arguments and `UpdateStaffPosition` all stay as they are. The other scripts with the same cast pattern probably get the same treatment. A test should pin down that destroying the staff while `hasStaff` is true calls `StopDeflecting` on whichever of `king`/`fakeKing` exists, and does so only once. It should also check that a live staff keeps feeding its position.